The fenrefen CLI has no shell completion, so users must type every command and subcommand in full. It cannot change saved settings such as the default model from the command line. The terminal is not always put back the way it was when the program exits. Add a `fenrefen completion [bash|zsh|fish|powershell]` command and a `fenrefen config set-model` command. Make sure the terminal is restored on every exit path, including errors.

Right now Main does everything inline. It takes the --config root override, initializes AgentHost, answers the version flag early, then builds a CommandApp that knows only the "version" command. Nothing runs after app.Run returns or throws, so any terminal state changed during the run stays changed. I'll move the body into a private Run method. Main becomes a try/finally that always calls TerminalFlowControl.Restore, which covers exceptions and every return path, the early version exit included. I'm using this one wrapper rather than restore calls scattered around, since the command code can exit through many routes and can't be trusted to clean up.

In the same startup path I'll set the client product on ClientIdentity from CliIdentity.ProductAtStart(EnvFlags.IsCi), right after AgentHost.Initialize, so requests are stamped from the start. ConsoleSize.EnsureUsable goes after the version check, so "fenrefen --version" stays a plain print. I'll register CompletionCommand, give the app its version via SetApplicationVersion, and add a "config" branch with "set-model". CompletionCommand already lists many config subcommands. Only set-model is wired here, so the other entries still need a look. Tests should check that the bash script completes "h" to "history hooks" and "config set-m" to "set-model", offers nothing after "usage", and that an unknown shell exits with code 2 and prints "Unknown shell".